The 1553 card simulator's tests cover ordinary BC, RT and monitor traffic. They do not check how the bus controller behaves when things go wrong, or what the optional RT and monitor features do. Untested today: a short response timeout or an inhibited bus, retries on the other channel, stop-on-error, status-set reporting, illegal-command tables with and without keeping the received data, and the monitor command filter. I want tests that pin down the block status words, status words, counters and stored data the simulated API returns in each of these cases, so that later changes cannot quietly break them.

The test class already has small helpers. Write puts a command (and optional data) into a BC slot, Cmd builds a command word from RT, direction, subaddress and count, Run executes the list up to a slot and returns the last result, and RData reads what an RT received. The existing tests use these for normal transfers and for the monitor reading back a single transmit command. Nothing exercises the error and option paths of the BC, RT and monitor API, even though those calls exist and return values the firmware relies on. I add five tests that use the same helpers and API calls and assert on results.

For no-response and retry, I first show that a response timeout of 7 gives block status 0x9400 on a receive to RT 5. Next I raise the timeout to 14 and inhibit bus A for RT 5 through RTSP_TxMode. That must still give 0x9400, with status word 0. This separates the two causes: the timeout alone is enough, and so is the inhibited bus. Then I enable retry on no-response, choose channel 0 for the first retry and channel 1 for the second, allow two retries, and turn retry on. The expected result is 0xA100 with RT 5's clear status word (5 << 11), and the RT must hold the data words 4 and 5. That shows the retry really reached the RT over bus B and is not just a flag.

For stop-on-error I put three messages in the list. The middle one goes to RT 9, which is not a selected RT, so it fails with 0x9400. With MsgError set in the stop-on-error settings, only two messages should count toward the total. The BC should report that it is not running but that the list is over. Asking for message info on slot 2 should return 0. Together these show the third message never executed and the BC stopped instead of idling.

Status-set reporting needs a baseline. With the Busy bit set on RT 6, a plain transmit must still come back 0x8000, because without the option the status bit is not treated as anything special. After BCSP_OnStatusSet with Busy, the same message should return 0x8200, and status word 6 << 11 | 0x0008 shows the busy bit reached the BC.

The illegal-command table is indexed by RT times two plus direction, with one bit per subaddress. I mark receive subaddress 3 and transmit subaddress 7 of RT 5 as illegal and turn checking on. Both messages should get 0x9000 with the message-error bit 0x0400 in the status word. The transmit should also carry no data, so WordCnt and the first data word are 0 even though the RT had 0x77 queued. The edge case I care about is the received data. By default it must be dropped: the RT buffer stays empty and the newly-received count stays 0. Once RTSP_RevIllegalData is on, rerunning the list must store 1 and 2 and raise the count to 1. The error response itself should stay the same either way, probably, though I only assert the data side.

For the monitor filter, using the same indexing, I enable only RT 6 transmit subaddress 1. I start the monitor and run three messages, of which only one matches. Exactly one newly recorded message is expected, and reading it must give Cmd(6, 1, 1, 1). This checks that the filter excludes both a different RT and a different subaddress on the same RT. Only the test file changes. If any assertion fails, the simulator's behaviour needs a look, not the expected values.